Several methods in the add-on base class are hard to read. Local variables carry names that hide or contradict what they hold: a string holding a version is called "Faults", an integer error code has a string prefix, a path separator index is a single letter, and a parsed kind is just "Name". Some calls wrap the company objects in interface casts that add nothing, and one method assigns to its parameter only to return it. I want these methods tidied so the names say what the values are, with no change in behaviour.

The class mostly follows a Hungarian-style naming convention: s for strings, i for integers, and callaza_a_ for locals in some methods. A handful of locals break it badly enough to mislead. In CALLAZA_m_ParseValue a variable called Name stores the enum kind being parsed and is later put into %par2% of the error template. In the GetLastError wrapper an int is named sErrCode. The language switch reuses P for the last backslash index of two different paths. The two version checks store the value read by CALLAZA_m_GetVerAttribute in Faults, and then compare it to the expected stored-procedure or user-object version. None of this is a bug. It is a reading trap, and the Faults name is the worst, because it suggests an error list.

My plan is to rename each local after what it holds. Name becomes sTypeName, sErrCode becomes iErrCode, and P becomes iSeparator. Both Faults become sVersionCur. sbuffer in the active-form lookup becomes sActiveFormUID, and callaza_a_sbuffer in CALLAZA_m_GetClientNameEV becomes callaza_a_sClientName. In the company test loop, the DataRow, relation collection and child-row names carry a sbo prefix even though they are plain System.Data objects, not SBO objects. I'm renaming them to drTableRow, relChilds, drcFields and drField, so nobody mistakes them for SBO objects they would need to release. I'm keeping the callaza_a_ prefix on the ones that already had it, to match their neighbours.

Beyond the names, I'm dropping the casts to SAPbouiCOM.ICompany and SAPbobsCOM.ICompany in CALLAZA_m_CompanyConnect. DatabaseName, GetConnectionContext and GetContextCookie should be reachable directly on the Company objects, which probably expose the interface members. I'll let the compiler confirm this rather than assume it. If it fails, the cast goes back for that call only. CALLAZA_m_AssignSboFormEvents writes the result into its own parameter and then returns it. Returning the call result directly is the same thing, with one less place where someone might think the parameter's new value matters to callers. It is passed by value, so it never did.

I'm deliberately not touching logic while doing this, even where the comments point at oddities. The empty-string handling in ParseValue stays as it is. The 2004-only branch still sets an empty version. The report path is still switched only after CALLAZA_m_HandleUserForms. The rethrow patterns stay unchanged too. Mixing behavioural fixes into a rename would make the change much harder to review.

For the edge cases, I need each renamed identifier to be unique in its scope. The new loop-local names in the company test must not collide with anything declared earlier in that method, which I'll check. iSeparator is assigned twice in the language switch, just as P was. Nothing outside these methods can see any of these locals, so no other file needs to follow.

Since behaviour should not move, a test should pin the observable outputs. A failing ParseValue should still produce the template with the value in %par1% and the enum kind's text in %par2%, followed by the parser message. The GetLastError text should keep the "ErrorCode: ...; Description: ..." format. Switching language should still replace only the last path segment of both the forms and report directories. The version checks should still return true only on an exact version match, plus the stored-procedure existence check. CALLAZA_m_GetClientNameEV should still return an empty string when CLIENTNAME is unset.